Every particle effect using this controller is handed back to the nearest pool above it when its emission ends, even when that is not wanted. An effect that belongs to a parent or is placed by hand gets yanked away. I want a per-component way to switch this recycling off.

In Awake the controller forces loop off and sets stopAction to Callback, so OnParticleSystemStopped always fires at the end of emission. That callback searches up the hierarchy for a BhvEasyPool and, if it finds one, returns the object to it, with no way to opt out. Any effect that merely sits below a pooled object gets recycled with it.

I could skip setting stopAction to Callback when recycling is off. But that is decided only once, in Awake, so changing the option later would do nothing. Instead, I'll check a recycle flag at the top of the callback, so its value at stop time is what counts. Awake still forces loop off, which is fine.

The flag's default needs care. It should probably be on, so existing prefabs keep being returned to the pool. A test should check that with the flag off a stopped effect stays in place, and with it on it still goes back to its pool.